The basket order list control and the list controls that feed it still refer to the menu item type under `Core2`. The project now uses `App.Panels.ChartActionMenuItem`, so these controls are tied to the wrong type. They need to use the App.Panels type everywhere: the "Add new.." entry, the per-list entries with their rename and remove icons, and the populate methods. Nothing the user sees should change. Lists should still fill the drop-down, rename and remove tooltips should still be localized, and clicking an entry should still select that list.

The control refers to `Core2.ChartActionMenuItem` in seven places:
- the `addNewItem` field and its construction with the localized "Add new.." text;
- the loop that sets the rename and remove tooltips on each drop-down entry;
- the click handler that copies the item's text into `SelectedListName`;
- the public `Populate` method;
- the protected `PopulateDropDown` method and its `foreach` over the list.

The files that build the lists, one from account data and one from favorites, also create `Core2.ChartActionMenuItem` instances. They pass those lists into `Populate`. Since the type the project now uses lives in `App.Panels`, every one of these references has to move together.

I plan to add a single `using ChartActionMenuItem = App.Panels.ChartActionMenuItem;` alias at the top of each affected file and drop the `Core2.` prefix. I could instead write the full `App.Panels.` qualification everywhere, but that is noisy. I could also import the whole `App.Panels` namespace, but that namespace probably carries other short names, such as `api`, which the favorites code already spells out as `App.Panels.api`. Pulling all of them in risks ambiguity. The alias brings in exactly one name and keeps the rest of each file readable.

The easy-to-miss cases are the type checks. In the tooltip loop and in the click handler, a failed `is ChartActionMenuItem item` match does not throw. The entry would simply go without localized tooltips, or a click would not change the selection. So every producer of these items has to construct the App.Panels type, not just the consumers, and that is why the list-building files change in the same step. `Populate` is public and takes a `List<>`, which is invariant, so any other caller that still builds a `List<Core2.ChartActionMenuItem>` will fail to compile. I still need to search the rest of the solution for such callers. I also need to confirm that the App.Panels type exposes the same members this control uses:
- the two tooltip text properties;
- the method called with `false` in `PopulateDropDown`;
- the `AutoSize`, `Height` and `Width` setters;
- the five-argument constructor taking icon resource names.

A separate rename of `Indicators.PropertyHelper` to `Indicators.ScriptIndicator` in the builder panels lands alongside this. It does not touch this control.

A test should pin down four things. Populating the control with a list of items fills the drop-down with them. Each entry gets the localized "Rename" and "Remove" tooltips. Clicking an entry sets `SelectedListName` to its text. The "Add new.." item keeps its height of 22 and the drop-down's minimum width of 200.